In the mail attachment control, a file path that uses forward slashes is not reduced to its bare file name. The whole path ends up being treated as the name. This happens in the duplicate-file check, in the stored list of file names, in the lookup when an attachment record is deleted, and in the label and tooltip of each attachment chip. As a result, the same file can be attached twice, deletion can miss its record, and chips display full paths. Names should come out correctly whichever separator the path uses.

Every place in CTL_MailFilesAttached that derives a file name does it with Split("\").Last. That covers the dialog loop, the method that adds a single FullFileName, the FilterFileAttach.FileName used to find the "MailAttach" record to delete, and the removal from FilesName. In VB, "\" is passed as a string here, but it is one character, so the effect is a split on backslash only. A path such as C:/docs/report.pdf therefore yields the whole string as the "name". FilesName.Contains never matches a plain name, the delete filter looks up the wrong FileName, and the chip in CTRL_MailFileAttach shows and truncates the full path instead of the file name.

The smallest consistent fix is to split on both separators, using character literals "\"c and "/"c, in every one of these places, including the constructor of CTRL_MailFileAttach. Path.GetFileName is the obvious alternative, but it can throw on characters it considers invalid, and how it treats '/' depends on the platform. The split keeps the current behaviour exactly for backslash paths and only adds forward slashes. The important thing is that all sites change together. If adding and removing derived the name differently, FilesName.Remove would silently miss entries.

For edge cases: a path that mixes separators now resolves to its final segment. A trailing separator gives an empty name, as it already does today. A bare name with no separator still passes through unchanged. Tests should cover these cases. Forward-slash, backslash and mixed paths should all add exactly one entry with the same bare name. A second add of the same file through a different separator should be ignored. Deleting should remove both the path and the name and should query the record by the bare name. The chip label should show the file name, not the directory.